The UI test helpers can only answer file dialogs. A test that triggers a message box, such as entering a non-numeric step number or pressing Remove when no steps are left, would block waiting for someone to click OK. The tests also cannot check what the message said. We need a way for a test to close the next message box automatically and then assert on its text. We also need a shared chart where a sub-grafcet is used twice and each copy's branches join again through an OR convergence, so VHDL export can be checked for each instance separately.

The helper file already has `Answer`. It starts a WinForms `Timer` that ticks every 100 ms. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "DialogForm" and that has an `AcceptButton`. When it finds one, it stops the timer, types the path into the active control and clicks accept. Message boxes are a different form type, and nothing polls for them. So a test that reaches `MessageBox.Show` blocks on that modal loop, and the message text never reaches the test.

I want the same polling for message boxes, and I don't want to copy the timer code. I'll pull the polling into a private `Next(kind, act)` that matches on the form type name and then runs an action on the window it finds. The `AcceptButton != null` filter stays only for "DialogForm", so `Answer` keeps matching exactly the same forms. On top of `Next` I'll add `Dismiss`. It reads the private `msgbox_text` field through reflection with the existing `Members` binding flags, stores the text in a static `Message`, and closes the box. The type name "MessageBoxForm" and the field name `msgbox_text` are my assumption about the runtime's message box form. I need to check them against the runtime the tests use, because a wrong name leaves the timer polling forever and the test hangs instead of failing.

`Dismiss` clears `Message` before it arms the timer. That way a test can use `Assert.NotNull(Ui.Message)` to show a box really appeared, and `Assert.Equal` to check exact text such as "Step setting error." Because it must be armed before the call that shows the box, the tests call `Dismiss()` first and then the handler. The tick fires while the modal loop is pumping. If no box ever appears, the timer keeps running, `Message` stays null, and the assertion fails. A test that expects two boxes arms `Dismiss` twice, once before each call.

I'll also add the `Twins` chart. Initial step 0 forks through an AND divergence into steps 1 and 2. Both are sub_grafcet "motor" steps that join back through an AND convergence. The body of each is built by a small `Motor(n)` helper: step n is an OR divergence to n+1 and n+2, and both of those OR-converge back to n. The numbers 10 and 20 keep step names and links separate between the two copies. The VHDL tests should check two things. Each instance's port map carries its own connection, lamp1 and lamp2. And the finishing transition of an OR-convergence step sets `X2_finish`.